RemoverStopWords carries dead weight: it creates a StringBuilder that is never used and keeps a textoFinal variable that is initialised, overwritten once and then returned. Tidy the method so it reads plainly and returns exactly the same result as it does now.

Today RemoverStopWords allocates a StringBuilder it never touches. It also declares textoFinal as String.Empty, then assigns it the joined string of tokens not found in arrStopWords (compared with InvariantCultureIgnoreCase), then returns it. Neither local adds anything. I'm dropping the StringBuilder and returning string.Join(" ", diff) directly. This is a pure cleanup, so the observable behaviour must not move.

The comments point at real problems that I'm deliberately leaving for separate work. The stop-word file is re-read on every call. A missing file throws. The argument-less Split lets empty tokens through. Fixing any of those would change behaviour, and this change should be reviewable as a no-op.

A test should pin down that output is identical to before. That covers mixed-case stop words being removed, order of the remaining words being preserved, and input made only of stop words yielding an empty string.